The data-access helpers `DbContext.Obter` and `DbContext.ObterLista` now use the parameter names `sqlCommand`, `parameters` and `transaction`. The lot-economic lookups in this module still pass the arguments under the old names (`query`, `objetoParam`, `dbTransaction`), so the module no longer compiles against the data layer. The calls need to be brought in line so lot retrieval, the existence check and the dropdown list keep working unchanged.

Every read in this module goes through `DbContext.Obter<PecLotesEconomicoModel>` or `DbContext.ObterLista<...>`, passing arguments by name. That covers the list by company, the single-lot fetch, the existence check that compares the result with null, and the dropdown list. The data-access methods have renamed their parameters to `sqlCommand`, `parameters` and `transaction`. C# binds named arguments to parameter names, so every call that still uses the old names fails to compile. The fix is to rename the named arguments at each call site. I'm keeping the calls named rather than switching to positional arguments. Named arguments stay readable, and they protect against a later reordering of the signature silently swapping the SQL and the parameter object.

No query text, parameter object or transaction value changes. The dropdown call passes no transaction, and it should still fall back to whatever default the method declares, which I need to check still exists under the new signature. Other modules calling these helpers probably need the same renaming, so I'll search the project for leftover `objetoParam:` and `dbTransaction:` usages. The main check is that the build succeeds. A test should confirm that the existence check still returns true for a known lot and false for a missing one, and that the list queries still filter by company.